Three methods that register enemies by their Body hitbox (bot, commander and turret) wrap `Transform` or `Transform.root` in an explicit `(Transform)` cast before searching for hitboxes. The casts appear redundant and make already long one-liners harder to read. They should go, with lookup behaviour left exactly as it is: same search roots, same Body filter, same deduplication.

Right now `AddBotEnemy` (judging by its comments), `AddCommanderEnemy` and `AddTurretEnemy` each cast to `Transform` before calling `GetComponentsInChildren<HitBoxController>(true)`. They then filter for `DamagePart.Body` and take `First()`. For bots and commanders the cast wraps `x.Transform.root`. For turrets it wraps `turret.Transform` directly, because the turret search deliberately starts under the turret's own transform, not its root. `root` is already a `Transform`, and `ITargetable.Transform` is probably declared as `Transform` too. If so, every cast is a no-op that only adds parentheses and noise. Removing them is purely cosmetic and changes no runtime behaviour.

The one thing I have to confirm is the declared type of `ITargetable.Transform`. If it were something wider, such as `object`, dropping the cast would break the build. A successful compile settles it, because `.root` only binds on a `Transform` receiver, and `GetComponentsInChildren` only on a `Component` or `GameObject` receiver. I'm not changing anything else. The turret search stays rooted at the turret's own transform, and the bot and commander searches stay at the root. `First()` still throws when there is no Body hitbox, and the `Contains` checks on `_enemyContainer` and `_turretContainer` stay exactly as they are. No other files should need edits. If a test exists, it should only confirm that the same Body hitbox is found and added once for each kind of target, as before.